When the frmMessage message form fails to initialize, its error handler tries to report the failure by creating another frmMessage. That one fails the same way, so the recursion never ends and the application crashes. The failure should instead be reported once, without a chain of failing constructors.

Right now the frmMessage constructor catches any exception from initialization and logs it with LogWriter.writeDebugLog. It then builds a message from "Error Initialize" and Properties.Resources.EXCEPTION_MSG and shows it in a new frmMessage. If the failure is deterministic, such as a missing resource or a broken designer setup, the nested constructor throws again and lands in the same catch. Each level logs and constructs another form, so it recurses until the stack overflows.

I'll add a static flag that marks when an init-error form is already being shown. Only the outermost failure attempts to display it. A nested failure just logs and returns. I reset the flag in a finally block, so a later, independent failure can still show its dialog even if ShowDialog throws.

Static is required because the recursion creates new instances, so an instance field would never see the flag set. I'm keeping the self-referential dialog rather than switching to a MessageBox, to limit the change.

Tests should check two things. A constructor that always fails must terminate, attempting at most one nested form. After that, the flag must be cleared.